The data-access helpers this importer relies on have names that say nothing about what they do. One short method name on the query runner is overloaded to mean "set the SQL text", "add a parameter" and "run the query", and the record writer uses another for both "close the current command" and "send the batch". Reading the import flow means guessing which overload fires. Each of these operations should have a clear, distinct name, so the code can be followed and reviewed safely. Behaviour must stay exactly the same.

Today BatchImporter calls `runner.aocl` three ways: with just a string (the SQL text), with a string and a value (a parameter), and with a string, a `ref` table, an `out` error and a flag (the query, where a positive return means failure). The writer uses `ojd()` to start and `ojc` both without arguments (inside the `relatedCount > 0` branch) and with `out state.Status`, where non-zero means failure. `ValueConverter.awcr` turns a row value into text. Nothing in these names tells a reader which overload runs, so meaning depends only on the argument lists.

I give each operation its own name: `SetSql`, `AddParameter`, `Query`, `Reset`, `EndCommand`, `Execute` and `ToText`. Splitting the overloads into separate names, rather than just adding comments or thin aliases, means the call itself shows intent and the compiler no longer picks meaning from argument shape. Alias wrappers would leave two names for one thing. The return-value checks stay as they are: `Query(...) > 0` still shows the error and returns false, and `Execute(out state.Status) != 0` still records the step failure and increments `failureCount`. The `StringTable.ains` lookups are untouched.

These helpers are shared, so every caller has to move together. ExportJob uses the same writer and converter, DocumentEditorForm the same query methods and converter, and ImportForm2 the same converter. Other callers probably exist elsewhere and need a look. Some comments probably still name the old methods and should be checked. A test should show that an import and an export behave as before. A failing query should still stop with an error shown, and a failing batch should still count as a failure while the log and finish callbacks fire. A clean build confirms that no old name or overload is still in use.